The game scripts that talk to the host through native entry points are hard to read. The DroneHiveSounds sound script spells out the full interop namespace on every import attribute, every marshaling attribute on the Vec3 parameters, the struct layout attributes and the data-size call. That makes each declaration very long. It also doesn't match scripts that already use the short forms. I want this script, and the other scripts with similar noise, tidied to one consistent, readable style. The native bindings, struct layouts and reported data sizes must behave exactly as they do now.

DroneHiveSounds declares its host functions as static externs bound to "__Internal", so they resolve inside the host executable. Every DllImport attribute is written fully qualified as System.Runtime.InteropServices.DllImport. Both Vec3 parameters of sSoundInstancePlay and sSoundInstanceSetAttribs carry fully qualified MarshalAs(UnmanagedType.LPStruct) and In attributes. The Vec2 and Vec3 StructLayout attributes spell out LayoutKind and CharSet the same long way. getDataSize calls System.Runtime.InteropServices.Marshal.SizeOf on DroneHiveScriptData. Nothing here is functionally wrong. The two play/attribs signatures simply run far past a readable width, and the style doesn't match scripts such as the subtitle dialog one, which already writes a bare DllImport("__Internal").

The fix is to use the short type names everywhere and let a namespace import resolve them. The attribute arguments stay exactly the same: "__Internal", UnmanagedType.LPStruct, LayoutKind.Sequential, CharSet.Ansi. So the compiled metadata and the marshaling behaviour should be identical. I considered a namespace alias such as InteropServices.DllImport. A plain using directive gives the shortest and most uniform result, and the other scripts already lean that way.

The real dependency is the using directive. Using directives are per file, and DroneHiveSounds is a partial class, so this file itself needs System.Runtime.InteropServices imported. Another part of the class having it doesn't help. I still need to check the top of this file and add the import if it's missing. IntPtr is already used unqualified, so System is probably imported. I also need to watch for name clashes. In resolves to InAttribute, and something else in scope named In, Marshal or CharSet could make it ambiguous or silently bind elsewhere. A build will surface that.

The same cleanup belongs in the sibling scripts. Tip_LedgeDrop and GoalkeeperSounds use the fully qualified Marshal.SizeOf and should get the short form, each with its own using checked. PlayerGunSounds has redundant parentheses around its SizeOf return and its case labels. The subtitle dialog script writes System.UInt32 where UInt32 reads the same. GotoRuins and Tip_ResetKeys compare sIsPlayer results to (IntPtr)0, which IntPtr.Zero expresses more clearly with the same meaning. Each of these should stay a pure rewrite, with no control flow or values touched. The other scripts in the set probably need the same pass.

Testing is mainly about proving nothing moved. Every script must compile against the host's script build, since a missing using is the likeliest failure. getDataSize for DroneHiveScriptData should return the same value as before, so the host still allocates a block of the right size. The Vec2 and Vec3 layouts should keep their sequential field order. A quick in-game check that drone hive sounds still play at the right position and stop correctly would confirm the Vec3 marshaling by reference is intact.